The dockable pane registration names its locals as if the pane were a package manager, yet it actually registers the SYTAREX tools panel. This misleads readers of the startup code. The variable names should match the pane they hold, with no change in behavior.

When the dockable panes are registered, the code builds a DockablePaneId from a fixed GUID and resolves SYTAREXToolsPanelDockablePane through AppHostProvider. It then passes both to application.RegisterDockablePane under the title "Code Element Browser". The locals are named packageManagerPaneId and packageManagerPane. Those names look like leftovers and say nothing about the tools panel, so anyone tracing pane registration could go looking for a package manager that isn't there.

I'm renaming the two locals to toolsPanelPaneId and toolsPanelPane and leaving everything else alone. The comment warns that changing the GUID turns the pane into a new pane for Revit, so the GUID stays exactly as it is. The title string and the resolved type also stay the same, as do the logging and the try/catch. The locals have no use outside this block, so nothing else should need updating. Since runtime behavior doesn't change, the only thing a test could check is that the pane still registers under the same id, title and type.